Column length limits in the EF Core entity configurations are hard-coded numbers, such as 100 for a transaction hash or 1000 for a note. The same limits are needed elsewhere, and the same value is repeated across entities. Each limit should be defined once on its domain entity, so storage and other checks cannot drift apart.

In the Operation configuration, Hash is capped at 100, Protocol at 100, Method at 200 and Note at 1000. These are bare literals. The same hash and note caps are written again in the OperationOverride and RawTransaction configurations. Asset, ContractLabel, Price and RawRecord do the same for their own columns. Code that validates input before saving has nowhere shared to read these limits from. I'll move each limit into a constant on the entity that owns the concept and have the configurations reference it. Operation.Hash takes RawTransaction.HashMaxLength, since (Chain, Hash) matches RawTransaction's key. Note takes OperationOverride.NoteMaxLength, because an override's note is what surfaces on the operation.

The constants must keep the current values, 100 for hash, 100 for protocol, 200 for method and 1000 for note, so the model snapshot has no schema delta. A test should check that the built model still reports those max lengths. Chain stays a literal 20 for now.